A camera that starts with no target, left to find its target by tag, and with a placed yaw, comes up at the wrong angle: its yaw is read as pitch. It also tries to turn behind a target it does not have yet. The camera should keep its placed heading until a target exists. The camera test should cover this setup.

In CameraController.Start, xDeg is read from angles.x and yDeg from angles.y. As I read it, xDeg is the orbit around the vertical axis and yDeg is the pitch, so the two are swapped. A camera placed side-on at yaw 270 with no pitch would start pitched by 270 instead. Start also calls RotateBehindTarget every time, even when target is null because Update has still to find it by its tag. I am swapping the two reads and guarding that call with `if (target)`. A target found later then gets turned to at the first move key, since changeRotation is still set.

CameraJob does not test either case now. It fetches the camera after Level with its default rotation and its usual target. I will fetch cam inside the Level setup callback, so the changes land before Start runs. There I clear cam.target and set eulerAngles to (0, 270, 0). Yaw with zero pitch makes a swapped read easy to see. The existing Run steps and the offset check against p should then confirm the camera still reaches its expected place behind the player.